The error dialog can be given a null stack trace. Each place that reads the stored trace currently has to guard against null itself, which is easy to forget. A null trace should be handled once, so every later use safely sees plain text.

Right now the constructor stores `stackTrace` in `sErrorStack` exactly as it arrives, null included. `FindCallingForm` protects itself by writing `(sErrorStack ?? "")` before both `IndexOf` checks. The constructor comment says `WriteSettings` also guards against null. Because the null handling is spread across every reader, any new use of `sErrorStack` could crash if its author forgets. I'd rather convert null to an empty string once, in the constructor, so the field is never null after construction. With that in place, the per-call `?? ""` guards in `FindCallingForm` become redundant and I can drop them. I also need to update the constructor comment. A null `exception` still throws from `Trim`, and I'm not changing that.

Behaviour for a null trace should stay the same. `IndexOf` on an empty string returns -1, so neither "ReportForm" nor "AssetForm" matches, just as with the guarded version. I still need to look at `WriteSettings`. Its guard is now harmless but unneeded, and the report's XML comment should come out as empty text. A test should build the dialog with a null stack trace and check three things: `FindCallingForm` runs without an exception, neither form type is chosen, and the written report contains an empty stack comment.